The Affiliation enum has three names for one side: player, player0 and player1. All three are the same value, but the skill button code says player1 while the monster code says player0. This makes the turn checks hard to read. I want a single name for the player side used throughout, with the old aliases gone.

In SkillButtons today, OnClick and changedTurn check Combat.Manager.currentTurn against Affiliation.player1. OnClick runs SkillIsClicked on that turn, or always in test mode. changedTurn clears the checkbox and enables MyCol only on that turn and only outside test mode. player1 and player0 are both aliases for player = 0, so nothing is broken. The trouble is that a reader sees player0 in MonsterBase and player1 here and may think there are two sides. Removing the aliases from the enum makes every use a compile error, so the skill button files must change in the same step. I'll switch both checks here to Affiliation.player, change SkillBtn and MonsterBase the same way, and fix the comments that mention player1.

The behavior stays the same because the value is unchanged. That includes the case where the collider stays off in test mode even on the player's turn. I'll still search the project for any other player0 or player1, since anything left over will fail to build. Serialized scenes store the int 0, so they should be fine. A test should check that the collider is enabled only on the player's turn outside test mode, and that clicks go through on the player's turn or in test mode.